A ProcessWorker can be started twice. StartProcess refuses only once the worker is already running. A second call made in the short window before the first run begins, from another thread or from a handler reacting to the Name change, is accepted. Only one run should ever be accepted.

Today StartProcess only reads IsProcessing and returns false if it is set. The flag is probably set later in the method or on the process thread. Meanwhile the method assigns Name and the other defaults, which raise PropertyChanged. Any handler, or any other thread, that calls StartProcess in that gap sees the worker as idle and is accepted. The fix is to make the check and the claim one step. I take a lock on a dedicated private object and, inside it, test and set the m_IsProcessing field directly. Locking on this, or relying on the property setter, would let outside code interfere. Writing the field does not raise a change notification at that point, so later code that sets IsProcessing still needs a look. It must still notify listeners, and it should not be trusted to do the claiming on its own.

One edge case: if anything after the claim throws before the thread starts, m_IsProcessing stays true and the worker can never start again. That failure path should reset the flag. A test should start a first process, call StartProcess again from within the "Name" PropertyChanged handler, and assert that the second call returns false. It should also check that the first run still completes and invokes its completion callback.